Saving "Edit my profile" with no connection currently breaks instead of telling the user anything. It should show a "Failed" alert saying there is a connection error and leave the stored profile unchanged. Reopening the profile screen while still offline should also work.

In the view model, the save path awaits `UpdateProfileAsync` and reads `un.Firstname` and `un.Lastname` with no null check. A failed request, for example with no connection, probably returns null, so saving throws. The load path has the same problem: it sets `Email` and the other fields from the result of `GetUserProfile()` without checking for null. I'll add null guards to both. On save, I turn off the indicator, show the Failed/ConnectionError alert and return before anything is stored. On load, I clear `IsBusy` and return. I'm not adding exception handling around the calls, because the service seems to report failure by returning null.

The picked-image stream factories (the profile one and the photo control) can run more than once. After the first load releases the file, a later load may fail. They should cache the bytes and serve those on later loads. The test needs a harness helper that points the backend at a closed port and restores it afterwards. The test should check three things: the alert text, that the nickname on the backend is unchanged, and that going back and reopening the profile screen still shows it while offline.